In the estimate's norm parameters dialog, a value that is not a number or an empty value should be refused and the parameter should keep its previous value. When running on Mono, the refused text ends up stored in the cell instead. Refused entries should leave the old value in place, an empty entry should warn exactly once, and a valid value entered afterwards should still be applied.

Today the CellValidating handler of frmValoriParametriiNorma checks e.FormattedValue with isDecimal, with commas read as decimal points. A string rejected as a number cancels the edit silently. An empty string cancels it and shows "Sunt acceptate doar valori numerice.". Both paths rely on dgvParam.CancelEdit() to put the old value back, and e.Cancel is never set. Under Mono, CancelEdit ends the edit without restoring the original value. Because validation is not cancelled, the grid then commits the refused text into the cell. So L can become "abc" or blank instead of staying 4.

I don't want to set e.Cancel unconditionally. Where CancelEdit behaves as the code expects, the cell is probably still in edit mode afterwards, and cancelling validation there could leave the user stuck in the editor. Instead, I note whether the cell is in edit mode before the check. I cancel the commit only if it was in edit mode and CancelEdit has taken it out of that mode, which is exactly the case where the refused value would otherwise be stored. Accepted values are untouched.

The existing test for the parameters dialog should type "abc", then an empty string, then read the cell and expect "4". It should count exactly one warning message, then confirm that entering 6 still gives "750 / 6 2.5 15".